Logging in with a wrong or empty PIN still opens the main window and hides the login form, as if it had succeeded. Also, the OAuth token and secret from a valid PIN are thrown away, so the main window never gets them. Only a successful PIN should open the main window, and it should carry the credentials.

In the login click handler, `tw.ValidatePIN` returns a bool. The success branch only copies `tw.OAuth_Token` and `tw.OAuth_TokenSecret` into locals that are never used. Showing `Form1`, setting `MinimizeBox` and hiding the login form all happen after the `if`, whether the PIN was valid or not. A failed PIN therefore still drops the user into the main window, and that window has no credentials.

I'll move the show and hide steps inside the success branch. Rather than keeping the locals, I'll give `Form1` public `OAuth_Token` and `OAuth_TokenSecret` fields and set them on the `My.MyProject.Forms.Form1` instance before showing it. The button text still resets to "Login" afterwards, so a failed attempt leaves the form usable for another try.

The test should click login before any PIN is entered. It should then assert that the login form is still visible and that no `Form1` is open. After a valid PIN, it should check that the main form is visible, the login form is hidden, and both token fields are non-empty.